In ClearNumberOfChild and ClearRemoteCommandTrigering, a local string is declared and initialized to empty, never assigned again, and then returned. The compiler or analyzer probably flags it, and the dead variable suggests a result the methods never produce. The goal is to remove this noise and keep the return values exactly as they are.

Both ClearNumberOfChild and ClearRemoteCommandTrigering declare `value` as an empty string at the top. They then build an OLEDB connection string for the Jet provider and do their database work. At the end they return `value`. Nothing in between assigns it, so callers always get an empty string. The variable only makes a reader look for a result that never comes.

I could change the return type to void. That would change the method signatures, and I would have to check every caller in the project first, which is more than this cleanup calls for. So I'm dropping the declaration and returning the literal "" directly. The behavior stays identical, including whatever the middle of each method does on failure. The only thing worth pinning down is that both methods still return an empty string after running against the database.